In the PAN verification grid, clicking a PAN's "<<Click Here>>" cell prepares the database connection differently from the Verify button. The button sets up the connection from the startup connection string, makes sure the PAN verification table exists and then opens the connection. The cell click only makes sure the table exists and opens whatever connection object happens to be there. A single PAN verification should not depend on Verify having been pressed first, for both Access and SQL Server callers. Both entry points should prepare the connection in the same way.

Right now btnVerify_Click, for callers other than DNF and DNF1, calls c.OpenConn with the first six fields of ArrOpenConn. It then calls c.procCreatePanVerifyTable(strOpConn) and opens c.ConAccess or c.conSQL depending on whether the first field is "ACCESS", ignoring any error from Open. The column-4 cell handler skips c.OpenConn entirely. It picks the connection by dbtype and only opens it when its State is not Open. Its own comment admits it relies on the preparation btnVerify_Click does. So when the connection was never set up, the single-PAN path is working against a connection that may not be ready.

I will move the button's block into one private helper that takes the split connection fields, and call it from both places. The cell handler will pass strOpConn.Split('~'). That way there is one routine instead of patching the handler's state checks to look more like the button's code. The Split probably yields enough fields for indexes 0 to 5, since the test argument strings carry many '~' separators, but a short string would fail at the c.OpenConn call. Calling Open on a connection that is already open throws. The helper swallows that, so repeated clicks stay harmless, and it no longer needs the State checks. The cell path will now pick the database type from the first field of the split string rather than dbtype; I should check these always agree.

A test should click a PAN's cell without pressing Verify first and show that verification still works. It should do this under both the Access and SQL setups. Alongside this I am sharing the test helpers for the request number and the challan fields.